Clean up stray double semicolons in the protect-shield dialog script. Several statements end in ";;", which includes the DOScale calls in the show path, the DOLocalMove hide tween and the tip-text assignment. The extra empty statements do nothing, but they clutter the code, may raise analyzer or style warnings, and look like mistakes to reviewers. Behaviour must stay exactly the same. This is part of a wider tidy-up across the UI scripts.

In ProtectShieldBox, four statements end with a redundant ";". Two are the DOScale calls. One uses Ease.OutElastic when QualitySetting.IsHighQuality is true, and the other uses Ease.OutBack when it is false. The third is the DOLocalMove(-hidePos, playTime) hide tween chained with OnComplete(HideCallBack), which runs right after DOTween.Kill(this.transform). The fourth is the TipText assignment from PayTipsData.Instance.GetTipText((int)PayItemType.ProtectShield). In C# the trailing semicolon is just an empty statement, so it compiles and does nothing. That makes it noise, not a bug.

I only delete the extra semicolon on each line. I leave the tween chains, eases, durations, the Kill-before-hide ordering, and the GameBackClickManage and GameData.Instance.IsPause updates exactly as they are. I could reshape these calls or pull the tween setup into a helper, but that would grow the scope beyond a pure cleanup and risk changing timing. The same sweep also removes a similar ";;" in NiuDanMachineBoxControl and tidies other scripts, for example the redundant float casts in GameShopBox. Nothing here needs a new test. A build with no new warnings, plus a quick check that the shield box still scales in and slides out on both quality settings, is enough.